When a chart whose toolbar has been made visible is saved and then loaded again, in binary or XML, the loaded chart does not get a usable toolbar. A user opening a saved chart should find the same toolbar, and its palette command should still open the scheme picker and apply the chosen scheme to that chart. Round-tripping a chart should not silently drop this part of the UI.

In the chart's deserialization code, the "ToolBar" and "MenuBar" entries are read with reader.ReadObject, and the existing instance is passed in: primaryToolBar and bottomToolBar. On a freshly constructed chart those fields are probably still null, because the toolbars seem to be created lazily. ReadObject then has nothing to fill, so the saved toolbar state likely never reaches the copy. My fix is to fall back to a new DockableToolBar(this) when the field is null. This way the instance read back is bound to the owning chart, and propertyManager.Set only stores it when isRead is true. I prefer this to creating the toolbars eagerly in the constructor, which would change what every chart allocates and probably what ShouldSerialize reports. MenuBar gets the same treatment because it has the same null path.

The existing round-trip test should now set chart.ToolBar.Visible before saving. For each format, it should take the copy's inner ContextMenuHostToolbar and execute the palette command, id 29542. It then opens that item from the context menu that pops up, sets the gallery list "m_paletteList" to index 0, and asserts that copy.Palette equals the first entry of PaletteNames. That checks the toolbar read back is wired to the copy rather than to a detached instance. ContextMenu needs an alias because System.Windows.Forms now comes into the test file.